The paging code in several admin and recruiter page code-behinds, including the job manager page, is hard to read. The segment-size field and the matching parameter of the navigation builder carry two different misspellings of "segment", the segment index is a bare `i`, and the delete handler builds a DELETE statement in a variable named `update` from a comma list named `id`. There are also pointless conversions, such as calling ToString on a string. I want the names made accurate and consistent across these pages, with paging and delete behaviour exactly as it is now.

This page keeps `itemPerPage` at 10 and a field spelled `pagePerSeggment`, also 10. Both Page_Load and ShowResult pass these fields into CreateNavigation, whose parameter is spelled differently again, `pagePerSeggent`. Inside the method a local `i` is set to `currentPage / pagePerSeggent` and then bumped by one when there is a remainder, so it is really the 1-based number of the current segment. It drives `firstIndex`, `lastIndex` and the conditions for the First, Next and Last links. Nothing here is broken. The problem is that a reader has to work out what `i` means and which of the two spellings is meant in each place.

The two spellings do not collide today, because the field and the parameter are named differently. Once I rename both to `pagePerSegment`, the parameter will shadow the field inside CreateNavigation. `itemPerPage` already works that way. That is fine: the method only uses its parameter, and every call passes the field. I'll rename `i` to `segment` and keep each expression exactly as it is, including `segment * pagePerSegment + 1 < totalPages` for the Last link and `currentPage > pagePerSegment` for Previous. The renames must not slip into changing any comparison.

Some cleanups are purely cosmetic. `(1).ToString()` for the First link's ID becomes the literal "1". `GridView1.ID.ToString()` in RegisterJavaScript drops the ToString, because ID is already a string. `Convert.ToInt32(itemPerPage)` in the link click handler becomes plain `itemPerPage`, because it is already an int. Each of these yields the same value. In the delete handler, the variable named `update` actually holds a delete statement, so I'll call it `strSQL`. The comma-separated selection from GetSelectItem goes into `id`, which reads like a single key, so I'll call it `idList`. The trailing character is still trimmed with Substring, and nothing runs when the list is empty.

The same CreateNavigation body is repeated almost word for word in the sibling pages: job purchases, resume manager and recruiter accounts. Pulling it into a shared helper is tempting. But that would mean handling each page's own panel, click handler and local naming (`start`/`end`, `firstValue`/`lastValue`), and it would turn a no-risk rename into a behavioural refactor. So I'll stay with renames applied the same way in every page, so the copies look alike and can be merged later if anyone wants to. For this reason the sibling pages get the same field, parameter and local renames, the same "1" literal and the same GridView1.ID cleanup. The recruiter accounts page also has a stray double semicolon, which I'll remove. The fields are private, so markup should not refer to them, but I'll still grep the project for any remaining `Seggment` or `Seggent` spellings in files I haven't touched.

For edge cases, paging with `totalPages` of 1 or less builds no links, and that stays true. With a segment size of 10, current page 10 gives segment 1 (pages 1 to 10, no First link), and page 11 gives segment 2 (starting at 11, with First). The last segment is capped at `totalPages` when `segment * pagePerSegment` exceeds it.

A test should capture the exact panel contents, meaning the link texts and IDs in order, for several `totalPages`/`currentPage` pairs before and after the change. It should cover segment boundaries, a partial final segment and a single page. For delete, it should check that an empty selection runs nothing and that a non-empty one still removes the trailing separator before the list is used.